In the monthly sign-in panel, two local names are misleading. A component fetched from pooled award items is called "script", and the award-click handler's parameter is called "go", which suggests a GameObject even though it is a UICommAwardItem. Rename both to say what they hold so the code is easier to read. Behaviour must not change.

When award items are pulled from UIResourcesPool, the code gets the UIDragScrollView component into a variable named "script". It then points that component's scrollView at the list's scroll view so pooled items can drag the list. The name "script" tells a reader nothing about the component. In OnClickAward, the parameter is typed UICommAwardItem but named "go", the usual shorthand for a GameObject. That invites confusion about what IsFlagShow is being called on. I'm naming them dragScrollView and awardItem to match their types. Those names fit the existing naming, such as itemObj and scrollView.

This is purely a local rename. The variable and the parameter are both scoped to their methods, and C# delegates don't bind to parameter names. Whatever registers OnClickAward as a callback therefore stays valid. The null checks, the ItemFlag_Reward test and the ReqSign call stay exactly as they are. No new test is needed. The existing behaviour to confirm is that pooled items still drag the scroll view, and that tapping a claimable item still sends the sign request.